Three problems in the match screen. Daylight brightness jumps abruptly at 2 pm instead of peaking smoothly, because the afternoon curve doesn't start where the morning curve ends. After a rain delay, play moves on to choosing a delivery, but the rain-delay screen stays underneath it in the state stack. Regenerating the pitch texture leaks graphics objects on every call. All three should be fixed so lighting is continuous, states don't pile up, and memory stays flat.

The lighting code rises from 9 at hour 5 to 15 at hour 14, which matches the 12.33 figure at hour 10. The afternoon branch, for hr below 19, then starts from 14 and loses 6 over five hours, so brightness drops by one unit at hour 14 and ends at 8 by hour 19. Starting that branch at 15 makes the curve continuous at 14 and ends it at 9 at hour 19. I'll update the comment to match. I still need to check that the branch after hour 19 expects to start from 9. A test should sample just before and after hours 14 and 19 and confirm there is no jump.

When the game pushes GameStateChooseDelivery, any rain-delay state on top stays under it. I'll pop it first, but only if Peek's exact type is GameStateRainDelay. That leaves other states alone. The stack is probably never empty at that point, but that's worth confirming. A test should finish a rain delay and check that it is gone from the stack.

In the pitch texture builder, each loop pass creates a paint with a colour filter, and neither is released. SKPaint's Dispose doesn't free its ColorFilter, so I'll take the filter first, then dispose both. bmp is the source image for DrawImage, so I can dispose it after the canvas and before the GL upload.